Looking up a dialog's text by id often gives null. That happens whenever the id has no entry in the Json/info dialog table. The game itself still shows text in that case: it localizes the id on its own. The host should return exactly what DialogController would display, so that reports and checks match what players see.

Right now DialogText reads LocalData.mIns.dialogMessage and looks for the entry whose id matches. When it finds one, it passes that entry's contents through MLocalization.Get. When nothing matches, it returns null, which leaves a gap for every dialog that only exists as a localization key. According to the new comment, DialogController falls back to localizing the id itself. So I want the key to start as id.ToString(), be replaced by contents when a table entry matches, and go through the localizer once in either case. That also folds the two code paths into one.

The old code found the MLocalization singleton by checking for an "instance" property and falling back to an "instance" field. I mean to read only the property. That assumes the type exposes a property, which I still need to confirm against the type. One difference from before: the old code returned the first match, but the loop will now keep the last match if an id appears twice. That is probably harmless, though it deserves a quick check. A test should cover both cases. An id that is present should come back as its localized contents. An id that is absent should come back as the localized id string, not null.